When a screen that uses a template is shown, the template's screen is resized in place to fit the current display or the owner screen's ratio. That screen can be the one held by the open capsule, so each viewing changes the stored template's layout and sizes. Showing the same template several times, or on different screens, can pile up these adjustments. Displaying a template should leave the capsule's template exactly as it was.

Right now this code looks up the template with CapsuleManager.GetScreen and then, depending on OwnerScreen.AspectRatioStrategy, template.AspectRatioStrategy and OwnerScreen.ScreenRatioApplied, calls BoardClientUtils.AdjustRatioUsingRatio or AdjustRatio on that template. Only afterwards does it take a XamlClone to use as the background. So the resizing works on whatever object GetScreen returns. When isOpenTemplate is true, that is probably the instance in BoardContext.Current.CurrentCapsule.Templates, which the editor keeps around and may save. Each time this path runs, the ratio gets applied on top of the previous one.

The fix is to clone first and do every adjustment on the clone. The code after the adjustments already reads clone.PageDesigner, so only the adjustment calls need to point at the clone. I could undo the changes afterwards, or make the capsule hand out a fresh copy, but a clone held only here is simpler and doesn't affect other callers of GetScreen. There is a catch: Screen.XamlClone currently runs a plain Cloner.XamlClone of the screen. I need it to also give the copy a XAML copy of PageDesigner and its controls. Otherwise AdjustRatio, which probably resizes those controls, could still change objects shared with the original. That change goes in Screen.XamlClone itself.

A test should show a template-based screen twice and check that the template in the capsule keeps its original control sizes and positions. Both displays should get the same scaled background. It should cover the None strategy with and without ScreenRatioApplied, and a non-None owner strategy.